The schema-failure test only covers a wrong value for GLOBAL/ENABLEDASHTARGET. A required element missing entirely, such as ACTIVEDIRECTORY, also needs a test showing it is rejected with an XML validation error. That keeps the schema's required elements from quietly becoming optional.

Right now FileThatBreaksTheSchemaFailsValidation is a single Fact. It edits the example template by chaining Element("GLOBAL").Element("ENABLEDASHTARGET") and sets the value to "yes". It then checks for ExitReturnCode.XML_VALIDATION_ERROR and the "Input XML Validation failed" output. It only exercises a bad value. A required element that is absent is never tested. I'd rather not copy the method for every case. Instead I'll turn it into a Theory that takes an element path and a value.

Chained Element calls can't be parameterized easily. So I'll use XPathSelectElement with a relative path like "GLOBAL/ENABLEDASHTARGET", which needs a System.Xml.XPath import. A null value means the element should be removed rather than set. That keeps one lambda serving both kinds of breakage. The ACTIVEDIRECTORY case depends on the example template having that element as a direct child of the root, and I still need to check that. If it's missing, XPathSelectElement returns null and the test throws instead of testing validation. The assertions stay the same for both cases, so the test pins down that removal and bad values fail the same way.